The boolean that decides whether the SAS tab stays in the tool settings is named as if it hid a preset table. The existing comment has to say "despite its name" to explain that it keeps the SAS tab for ELabeDesigner. Renaming it to say what it does would let readers trust the code without a warning comment, and behaviour must not change.

The method reads Properties.Settings.Default and sets isHiddenPresetTable to true when ss.ToolType is ELabeDesigner. When that flag is false it removes tabPageSas from tabControlToolSettings. So the flag really means "keep the SAS tab", and its name suggests the opposite. The comment above it exists only to warn about that mismatch. I'm renaming the local to showsSasTab and rewriting the comment to state plainly that the SAS tab is kept for ELabeDesigner and removed for every other tool type. Inverting the logic instead would mean a double negative and a behaviour risk, so I'm not doing that.

The variable is local, so the rename only needs to cover its declaration and its single use in the if condition. Nothing outside this method should depend on it, though a quick search for other uses of the old name is cheap. Behaviour stays identical. If a test exists, it should pin down that tabPageSas remains for ELabeDesigner and is removed for any other ToolType.